The treatment-speed upgrade for staff, bought on the upgrade screen, has no effect on how fast nurses treat patients. Nurses keep working at their own base speed. Buying the upgrade should visibly speed up nurse treatment, or the purchase is wasted.

Right now SetTreatmentSpeed just copies the nurse's own _treatmentSpeedMultiplier into _treatmentSpeed and pushes that to the animator's "TreatmentSpeed" float. The staff-wide treatment speed from the upgrade screen is never read. I will multiply the nurse's multiplier by UpgradeManager.Instance.StaffTreatmentSpeedMultiplier, so per-nurse differences still hold and the global upgrade scales every nurse. Multiplying beats replacing the value, because replacing would throw away each nurse's own speed. I also need the value to be fresh, since the upgrade can be bought after a nurse already exists. So I will call SetTreatmentSpeed at the start of StartTreating, and every new treatment picks up the current level.

Edge cases: UpgradeManager.Instance must exist before any nurse starts treating. If StaffTreatmentSpeedMultiplier starts at 1, the base behavior stays the same. I should probably check both. A test should buy the upgrade mid-game and confirm that the next treatment's animator speed equals the product of the two multipliers.